On the plate report page, the plain results list and the tiled flow list show group headers that are built in two separate places, so they can look different and tend to drift apart. The tiles in the flow view should also come from the page's shared tile template, which gives a padded tile with a search icon, and that template needs its surrounding context: the template itself, the flow list and the page. The goal is one consistent group header in both views and correctly built tiles, with no change to paging, refresh or footer behaviour.

Today the page builds its group template for the resource dictionary from `LoadGroupTemplate`. The flow list gets its header from a separate `LoadFlowGroupHeaderTemplate`, and its column template from `LoadFlowColumnTemplate`. Because there are two header loaders, the two views can render group headers differently, and each one has to be kept in step by hand. The plain list's item template comes from `LoadPlateItemTemplate`, and that loader's name should match the plate result it renders.

I'll use one private factory that returns a fresh header `DataTemplate`. Both the resource entry and `flowListView.GroupHeaderTemplate` will call it. Each caller gets its own template instance, but the layout is defined once. For the columns I'll reuse the nested tile loader `ax`, whose name is unclear. Its `LoadDataTemplate` already builds a `Tile` with padding 8 and a search icon. It needs a `parentValues` array, and I'll fully qualify `Xamarin.Forms.Layout.PaddingProperty` there in case the name `Layout` resolves to something else. Order matters here. The `DataTemplate` has to exist before I can put it in `parentValues`, so I create the loader, then the template, then fill in `parentValues` with the template, `flowListView` and the page. Only after that do I set it on `FlowColumnTemplateProperty`. Templates load lazily, so no tile is built before that context is in place.

Other places need a look too. The old loader methods are probably dead now and should go. `LoadPlateResultTemplate` has to exist under that name. Anything else that reads `parentValues` should be checked. A test should confirm three things. Both views show the same header text for a group. The flow column template produces a `Tile`. Turning grouping on still rebuilds the rows with headers.